get_workspace already tells the assistant that, when no focus is locked, it should pick a project with focus_project. But there is no way for an MCP client to choose, switch or clear the project that area=projects works on. An assistant also cannot start a new project when the user asks for one. I want a focus_project tool with these behaviours. It picks a listed project, or clears the choice when given an empty name. It refuses while the user has locked the focus in Zaltavik. It can create a missing project on request, but only when the user allows creating items. A created project must look the same as one made in the app.

Today WorkspaceTools reports the session's focus: project, mode, notice, and guidance that depends on session.Focus.Locked. When nothing is locked, that guidance sends the assistant to focus_project, which does not exist yet. I plan to add the tool in this class. It returns the resulting focus in the same shape as get_workspace: project, mode, projects and notice, plus a created flag. The plain choice goes through _context.ChooseProjectAsync. That method probably already handles an empty name as clearing the choice and refuses a locked focus with its own message. So I do not duplicate those checks here.

The create path is the delicate part. I create only when all of these hold: create is true, the focus is not locked, the trimmed name is non-empty, and no existing project matches it case-insensitively. A locked focus therefore never leaves a stray folder behind, because the create path is skipped and ChooseProjectAsync rejects the request. A name that differs only in case from an existing project counts as that project. The permission checks follow create_folder: McpAllowCreate must be on and a WriteTag must be set. Otherwise I throw McpException, which needs the ModelContextProtocol using, with a message telling the user where to enable it. McpProjects.IsValidName must accept the name as a single folder name.

For the creation itself I could just create a directory under the root. But a project made in Zaltavik gets its information file, so I go through NoteFolderService. I build it from AreaPathResolver.ForProjects, using RootFolderPaths set to the session root, with FolderTemplateAssignments and the "projects" area. IOException, UnauthorizedAccessException and ArgumentException become a readable McpException. After creating, I call _context.SetFreeProject(name), write an audit entry ("focus_project", with "projects/" plus the name), and reopen the session so the returned list includes the new project.

Tests should pin down several cases. A locked focus with create=true makes no folder and fails. Creation switched off, or no tag set, fails and leaves nothing on disk. An invalid name such as one with a slash is refused. An existing name in different case is chosen without creating, and created stays false. A successful create sets created to true, focuses the project, writes the information file and adds one audit line. An empty project clears the choice.